The financial title code does not agree on the names of its integration and issue-date modes. Different places refer to the same settlement integration setting by different member names, such as IntegraContabil/NaoIntegraContabil, Integrar/NaoIntegrar and EntreContas/EntreCaixas. Splitting a title into instalments also uses an issue-date mode name that no longer matches. As a result the model and the settlement commands are out of step, and probably do not build.

Every caller should use the one current set of names, and the existing behaviour should stay the same. Settlements should still integrate with accounting only when the branch enables it and the title has an accounting classification. Instalments should still take either the parent's issue date or their own due date.

In the title model, instalment generation sets each instalment's DataEmissao from this.DataEmissao when the mode equals ModoDataEmissaoParcelas.DataEmissao, and otherwise from the instalment's due date. Both settlement builders set ModoIntegracao to IntegraContabil when Filial.UsarIntegracaoContabil is true and ClassificacaoContabil is not null, and to NaoIntegraContabil otherwise.

The settlement commands in other files use yet other names for the same two outcomes. The enums have probably settled on Automatico/Manual and UsarDataEmissaoDoTitulo, so these references no longer line up. I want a rename at each reference, not a change of logic. The conditions stay exactly as they are, so only the chosen member changes.

I am not adding compatibility aliases to the enums. That would keep several spellings of one concept alive, and the commands then test against only one of them. For example, the command that generates entries on insert checks for equality with a single member. If the model produced a value the commands do not test for, accounting entries would silently go missing. The using for ELLEVIO.Model.Extensions looks unused here, so I drop it, but I will confirm that nothing in the file still needs an extension method from that namespace.

In the commands, the same rename covers integration mode, and SituacaoTitulo and Classificacao move to Parcial/Quitado and Recebimento. I still need to search the project for any remaining old member names, including values that may be persisted.

Tests should cover these cases. A settlement with integration on and a classification gets Automatico. A settlement missing either condition gets Manual. Only Automatico settlements produce accounting entries. Instalments use the parent issue date under UsarDataEmissaoDoTitulo and their own due date otherwise.